The purchases detail report ignores or misapplies the filters that users pick. The controller passes five filter levels in order: franchise, region, dealer, product category, sub category. The repository binds them to the wrong stored procedure parameters, under names such as dealer, invoice and hierarchy. As a result, the stored procedure filters on the wrong columns. Each of the five filter levels should reach the parameter it belongs to, so the report shows the rows the user asked for.

GetPurchasesDetails currently takes dealerNo, majorCategory, invoiceNo, minorCategory and hierarchy. It binds them to @DistributorId, @MajorId, @InvoiceNo, @MinorId and @Hierarchy. The caller, though, sends franchise, region, dealer, product category and sub category in that order. The positions line up with the wrong parameters, so the dealer filter lands on invoice number and the franchise lands on distributor. The stored procedure probably expects @DivisionId, @RegionId, @DistributorId, @MajorId and @MinorId, like the other transaction bank procedures in the repository. I'll bind each position to the matching parameter and keep @UserId, @FromDate and @ToDate as they are.

Renaming the method parameters would read better, but it would widen the change. So I'll keep the signature and add a summary comment that states the order the controller uses. The misleading names stay, but the comment makes the real meaning plain. GetTransactionBankPurchaseAndSales has the same mismatch and needs the same treatment. I still need to check that the stored procedure actually declares these five parameters and no longer needs @InvoiceNo or @Hierarchy. If it still declares them without defaults, the call will fail. Null arguments still go to DBNull.Value, so an empty filter keeps meaning "all". A test should call the controller with a distinct value at each filter level. It should then check that each value arrives at the right SQL parameter and that the returned rows respect the dealer and category filters.